Several report screens have no automated coverage at all. These are the other incomes of a period, the transfers between accounts, the brief revenue summary of bills, per-service performance, and sales by book. Nothing checks that they honour the chosen date range or filter. Nothing checks that they pick up the right rows or add up the right totals. I want tests that build a little data and run each report the way a user would. Each test should confirm the rows and the "جمع کل" figure, so that a broken period filter or a wrong sum shows up before it reaches the club's accounts.

The report test class already has the basic tools. Run drives a report form over a date range and can set combo boxes by name. Rows and Totals pull the cells out of the generated HTML, and Fa(double) formats an amount the way the page shows it. The existing tests cover the person report and one report whose row reads "اجاره", "ملت", "مهر". The income, transfer, brief, performance and profit reports have no tests. Those are the reports where a wrong date bound or an ignored filter would quietly give a bad total.

I need two helpers first. Dates appear in rows as Persian text, so I want a Fa(DateTime) overload that calls ToPersian and then ToPersianNumbers, beside the numeric one. Two of the reports read bills, so I want a Bill helper. It inserts a person and a sell-type Factor on a given date. It starts a FactorGame session on a table of a time-computed game type, sets its Price and ends it. It then adds a two-unit product line at half the product amount each, and a single service line. I build all of this through the model classes' own Insert, StartGame and EndGame calls, so the data goes through the same path the app uses.

Each test should pin one distinct behaviour:
- **Income:** two incomes of the same type, one today and one yesterday. A today-to-today run must list only the first, showing number, date and type, with a total of 70.
- **Transfer:** three banks and three transfers. With one bank chosen, the report must show both the transfer out of it and the one into it, but not the transfer between the other two; the total is 350. The combo starts with "همه" and then, as I read Bank.GetList, the default account, so ملت sits at index 2. That assumption is worth a comment.
- **Brief:** two bills on different days. Only today's three lines should appear, in the order table, product, service, summing to 180.

The performance report's form is not among the ones I'm looking at, so I'm partly inferring. I expect it sums each service's sales. Setting its cmbType to 2 probably selects services. I'll run it once with null dates and expect both service amounts, 20 and 5, comparing them unordered since I don't want to rely on its sort. Then I'll run it over yesterday to today and expect only 20. The second bill sits three days back, so it falls cleanly outside that window.

For the profit report I'll seed tbl_Footpath and tbl_BookKeeper directly with SQL through Utils.ExecuteNonQuery. I don't think these books have a model-level insert. The timestamps carry the interesting edge: today at 10:00 and today at 23:59 must both count, and yesterday at 23:59 must not. That pins the upper bound as the whole of the last day, not midnight at its start. The rows should read book name and amount, 100 and 40, with a total of 140. I'll skip the row-number cell when comparing.

Since each Bill call inserts its own person, game type, unit, product and service, repeated names are fine. The assertions only read titles and amounts. The new forms and any query changes behind them live elsewhere. If Run's combo handling or the date parsing misbehaves, these tests should surface it rather than paper over it.